The device-task graph view control carries using directives for namespaces it no longer relies on, such as the factories, the Meas control events and PostSharp serialization. A bare `Properties.Resources` reference in this namespace can also bind to the wrong Properties namespace. The file should build cleanly, and its images and texts should come from the shared DigiControl resources.

The control currently imports MeldaTra.Factories, MeldaTra.UI.Forms.Controls, the measurement Factories namespace, the Meas control Events and EventArgs namespaces, and PostSharp.Serialization. As far as I can tell it needs none of them. They only add noise, and they tie the file to namespaces that may move as the measurement views are reworked. Before dropping each one I need to search the file for its types, especially event-arg classes and factory calls. A leftover use would only show up as a compile error.

The resource problem comes from how C# looks up names. Inside GALSAZA.DigiControl.Measurement.Forms.Meas.Controls.Views, a reference like `Properties.Resources` probably reaches the measurement project's own Properties namespace before it reaches the shared GALSAZA.DigiControl.Resources.Properties. I could fully qualify every reference, but that is verbose. A file-level using does not help, because enclosing namespaces are searched before it. So I will put an alias named Properties inside the namespace block, pointing at GALSAZA.DigiControl.Resources.Properties. That alias takes precedence, and the existing `Properties.Resources.X` references stay unchanged. The new multigraph view in the same namespace uses the `Properties.Resources` form for its layout icons, so it probably needs the same binding. To check the change, the project must build, and the graph view and layout icons must load from the shared resources.